When an ImageFrame gets new image bytes, the silhouette (alpha mask) used for the frame can still be the old image's mask, because the mask is only read once. Text wrap and anything else using the silhouette then follows the wrong shape. After a replacement, the silhouette should match the new image.

Right now ImageFrame keeps a _silhouetteReady flag along with _silhouetteAlpha and its width and height. The mask is read lazily the first time it is needed, and after that the flag stays set. The method that assigns ImageBytes, PixelWidth and PixelHeight replaces the image but leaves those fields alone, so a frame whose mask was already read keeps the previous image's alpha data and dimensions forever. The fix is to reset the flag and clear the cached mask and its dimensions whenever the bytes are replaced. The next lazy read then decodes the new bytes. Decoding right away would throw away the laziness for images that never need a silhouette. I also reword the doc comment to say "at most once per image".

One edge case: if the new bytes give no mask, the fields must end up null and zero, not stale. Clearing them at assignment handles that. A test should read the silhouette, replace the image with different alpha (or none), then check that the mask reflects the new bytes. Other callers that might cache derived wrap geometry probably still need a look.